The WhatsApp send tests wrap dialog messages in a homemade `List` class that only re-exposes a string list. That obscures the type and adds noise. The helpers should use the standard generic list so the tests are plainer and easier to maintain.

Today `Send` takes a check callback typed as `Action<WorkFolder, Adm, string, List>`. `List` is a nested class deriving from `System.Collections.Generic.List<string>` whose only member is a constructor that copies an `IEnumerable<string>`. After calling `bt_enviar_whatsap_Click` under `Ui.Answering`, `Send` copies the returned boxes into `new List(boxes)` before handing them to `check`. The wrapper adds nothing. It exists only to give the type a short name. I'll import `System.Collections.Generic`, type the callback parameter as `List<string>`, delete the nested class, and pass `boxes` straight through. An alias would keep the odd name alive, so I'm not using one.

Passing `boxes` without a copy works only if `Ui.Answering` returns something assignable to `List<string>`. It probably returns a `List<string>`, but I need to confirm that. Callers passing lambdas with inferred parameter types need no edits. Any caller that names `List` explicitly must be updated. The existing send tests should still compile and pass with their assertions on message boxes unchanged.

In the dialog tests, `Click` takes a `DataGridView` it never uses, so I'm dropping that parameter and the locals that fed it.